The mapping from a primitive type's full name (System.Int32, System.Boolean, System.String, System.Object and so on) to its metadata ElementType is written out by hand in at least two places: the Soft (TypeMirror-backed) lite type and the Jet metadata lite type. The evaluator's virtual-execution code also keeps its own primitives table. These copies can drift apart. When one gains or changes an entry, the others give a different element type for the same name. All adapters should classify primitives the same way from one shared definition, with no change in observable behaviour.

Right now the Soft lite type's element-type property returns early for arrays (SzArray when the rank is 1, otherwise Array), pointers and by-refs. If the type comes from the core library, it then runs a seventeen-case switch on FullName that covers Void, the integer and floating kinds, String, IntPtr/UIntPtr and Object. Anything left falls back to ValueType or Class depending on TypeMirror.IsValueType. The Jet adapter has the same switch, but without the core-library check. InterpreterMetadataEx in Mono.Debugging.Evaluation.NewGen.VirtualExecution already has an ourPrimitives dictionary holding the same name-to-ElementType pairs. So the knowledge exists in three places, which is the real problem.

The simplest fix is a small public helper next to that dictionary. It takes a full name and returns a nullable ElementType: the mapped value for a primitive, null for any other name and for a null name. Each adapter then uses the helper and only falls back to ValueType or Class when the result is null. I could instead send everything through the existing ToElementType extension on IMetadataType. But these adapters have their own concerns: array rank, pointer and by-ref detection, and the core-library restriction in the Soft case. Their ValueType/Class decision also comes from their own backing objects. A name-only lookup fits both adapters without making either one build an IMetadataType it doesn't have.

The Soft adapter must keep its IsCorLibType check. Without it, a user type that happens to be named System.Int32 in some other assembly would be reported as I4. So I only call the helper when IsCorLibType holds, and treat it as null otherwise. The Jet adapter never had that check, and I'll leave it that way so behaviour doesn't change. Both files need the VirtualExecution namespace import. I also need to confirm that ourPrimitives has exactly the seventeen entries the switches had. If it holds more or fewer, the adapters' results would quietly change, so that deserves a careful look.

Tests should cover each primitive name mapping to its expected ElementType. They should check that a non-primitive value type gives ValueType and a reference type gives Class. A type named like a primitive but outside corlib should give ValueType or Class in the Soft adapter. Arrays of rank 1 and higher, pointers and by-refs should still take the early returns.